Deleting a file through the FileStation API does not work against the NAS. The delete request sends the file name under a parameter key the server does not expect, so the file never gets removed. Failures also surface as a file-action exception type that callers do not handle consistently with other API failures. Delete should remove the named file, and a failed delete should raise the same API-result failure used elsewhere in the library.

The delete routine builds its request parameters with sid, deletepath, the file name and computername, then sends the request. The file name currently goes under "deletefilename". The server probably reads "deletename", so it never sees which file to delete and the call fails or does nothing. The fix is to rename that key to "deletename" and leave sid, deletepath and computername as they are. On failure the method throws QNFileActionFailedException in two places: "DELETE failed" with the status code when the response carries a bad status, and "can not get response" when no response comes back. Other code, such as the new firmware-version path, throws QNAPIResultFailException when a request does not succeed. I'll use that exception in both branches so callers catch a single type. This drops the status code and the message text, which seems acceptable for consistency.

While in the file I'll clean up the usings that look unused (HttpComm, QtsHttpCGI, RequestCTXFactories, ResponseJsonModel, QtsHttpComm.HttpComm). I'll also alias System to global::System inside the namespace, because a QtsHttp.System namespace exists and can shadow the real one. Those usings still need a build check. A test should confirm that the delete request carries "deletename" and that both failure branches throw QNAPIResultFailException.